The bootstrapper hard-codes raw numbers where it means named things. The view model repeats 1639 in several places, and the settings code decides whether detection is required by comparing RunMode to the number 5. These should use named values so the intent is readable and edits stay consistent.

Today the settings class keeps the invalid-command-line exit code in a private constant, ErrorInvalidCommandLine, set to 1639. Because it is private, the view model writes the literal 1639 itself, both in the downgrade-not-forced Win32Exception and in the OnError calls for the downgrade and Modify paths. ApplyDetectionRequiredRules casts RunMode to int and tests whether it is 5 or more. That quietly relies on Uninstall having the value 5. If anyone adds or renumbers members, the check goes wrong and nothing flags it.

I am making the constant internal so the view model can refer to it, and replacing the literals there. I am also comparing RunMode against RunMode.Uninstall directly. This still depends on declaration order, so I am keeping the comment and rewording it to name Uninstall. The extraction model's 20007 is moving to Error.Extract in the same pass. Behaviour should not change. A test should confirm that DetectionRequired is true for Uninstall and every later mode, false for earlier ones, and that the rejection paths still return 1639.